The RiskControl code still lives under the old MilaVik.RiskControl namespaces, but it now belongs to the ETRIMP_IntegrationPlatWPF project. Everything under RiskControl (Model, View, ViewModel and their sub-namespaces) should move to ETRIMP_IntegrationPlatWPF.RiskControl. This includes the statistics converter, which builds view type names from strings, so the statistics panels must still resolve and appear after the move.

StringToStatisticsUIConverter sits in MilaVik.RiskControl.ViewModel and imports MilaVik.RiskControl.Model. It finds a statistics view by reflection. It builds the full type name from the literal "MilaVik.RiskControl.View.", then vv[0] with its last 9 characters dropped, then "StatisticsUI", then the mapped UI name. It looks that name up only in the executing assembly. The project is moving RiskControl to ETRIMP_IntegrationPlatWPF.RiskControl, and the view classes are renamed along with it. The using line will fail to compile if left alone, so it gets noticed. The string literal will still compile, though. The lookup will then find no type, uc stays null, and the binding gets nothing, with no error.

So I am changing the namespace, the using, the string prefix, and the explanatory comment that quotes the prefix, all together. I could derive the prefix from typeof(...).Namespace instead, but I am keeping this as a plain rename to match the other files. The rest of the project probably has similar hard-coded names in XAML, resources or other reflection lookups that still need a search. A test should build a known vv[0] and mapped value and check that the converter returns a non-null UserControl of the expected view type.